In the job settings screen, leaving the screen always notifies the Composition sub-page, whatever sub-page the user actually has open. The sub-page being shown should be the one notified on leave, so its leave-time handling runs for the right page.

The code that activates a sub-page picks it from m_pageList using m_jobSettingState.CurrentPage. LeavePage instead indexes m_pageList with m_currentPage. The existing comment says m_currentPage is never changed from Composition in this class. So when the user is on any other sub-page and leaves, it is probably Composition that gets LeavePage(null), and the page actually on screen never does. The fix is to use the state's CurrentPage in LeavePage too, keeping both paths consistent. I am not trying to keep m_currentPage in sync, because that adds a second copy of the same fact. The null check on the looked-up page stays as it is. The comment that points out the mismatch gets reworded, since the mismatch will be gone.

I still need to check whether anything else reads m_currentPage and relies on it staying at Composition. A test should select a sub-page other than Composition, call LeavePage, and confirm that only that sub-page's LeavePage runs. It should also cover the default Composition case, to show nothing regresses there.